The PDA app opens many sub-forms as modal dialogs from menu buttons. Examples are warehouse out, storage, article info, inventory and config. None of these forms is ever disposed after it closes. On the handheld, repeated navigation piles up undisposed forms with their window handles and controls, which can wear down memory and handles during a long shift. Each modal form should release its resources as soon as the user closes it.

Right now each click handler in fMainLager creates a form and calls ShowDialog, then returns. Examples are btnMeinStellplatz_Click, btnWarenkorb_Click and btnAusstellungNachfuellen_Click, and they create fMeineStellplatzInfo, fWarenkorb and fAusstellungNachfuellen. A modally shown form is hidden when it closes, not disposed. So its native handle and child controls live on until finalization, if that runs at all, which on a constrained device is unreliable. The same pattern appears across the project: the menu forms, the fArtikelInfo lookups, fError messages, fArtikelbild, and the print and connection-test dialogs.

The fix is to call Dispose right after ShowDialog returns. A using block would also do it and would still dispose if ShowDialog throws. Still, I prefer the explicit call here. It keeps each handler's shape the same, and it matches the project's older C# style, where some files use tab indentation. The exception path is a small gap I accept. It also applies to forms that set bCloseAfterPrint before showing. Nothing reads the form after the call, so disposing right away is fine. Still, I should check every site, because a caller might later read a result property from the dialog, and that read would have to come before Dispose. I'll sweep the remaining handlers in other files too. To test, open and close each dialog many times and check that memory and handle counts stay flat and that nothing breaks on reopen.